The shared data-definition interface that schema classes implement has been reworked. Its table-name member now covers views as well as tables, the field collection member has a new name, and meta properties are now part of the contract. Description and user visibility are no longer part of it. CollectErrorLog and the other schema classes still bind to the old members, so they no longer build. Bring them in line with the current contract without changing what they return.

In CollectErrorLog today, GetMetaProperties is an ordinary public function that implements nothing. TableName implements IClsDataDefinition.TableName and DBFields implements IClsDataDefinition.DBFields. Description and VisibleToUser also carry Implements clauses. After the interface change, those clauses point at members that no longer exist, and GetMetaProperties is left unimplemented. That breaks the build.

I could rename the class members to match the interface. But VB lets a member implement an interface member under a different name, and code probably uses TableName and DBFields on the concrete classes directly. So I keep the names and point the Implements clauses at TableOrViewName and DataFields. I add Implements IClsDataDefinition.GetMetaProperties to the existing function, whose MetaSchemaProperties return type must match exactly. Description and VisibleToUser stay as plain public properties, because their remarks say they feed user documentation. Whether anything still reads them through the interface needs a look.

The same edits are needed in every schema class that implements the interface, including the CALTETIX, SetManagement-cache and system metadata tables. Some of those write the older Utilities.IClsDataDefinition.VisibleToUser form, and those clauses go too. Behaviour must not change: the table name, the lazily cached field collection and the meta properties stay the same.

A test should cast an instance to IClsDataDefinition and check four things:
- TableOrViewName returns TblName.
- DataFields returns the same cached collection as DBFields.
- GetMetaProperties through the interface returns the same result as a direct call.
- The whole project compiles with no remaining references to the old members.